The loop that sizes the personal data grid's row headers uses a local called `size0`, which sits next to the running `size` and says nothing about what it holds. Rename it so the code reads clearly, as part of a wider cleanup of vague local names in these forms, with no change in behaviour.

The loop goes over a fixed set of Japanese labels such as 会社名, 読み and 氏名. For each one it calls TextRenderer.MeasureText with the grid's DefaultCellStyle font and keeps the result in `size` whenever its width is larger. That running maximum plus 25 then sets PersonalDataGridView.RowHeadersWidth and bottomCenterSplitContainer.Panel2MinSize. The only problem is the name `size0`. It looks like a copy of `size` or an index, when it is really the measured size of one label. I'm naming it `headerSize`, because these labels become the row header text, and that size's width is what is compared.

This is only a rename. The width comparison and the values taken from `size` stay exactly as they are, so there is no logic to test beyond checking that the form builds and the header width is the same as before. The variable lives only inside the loop, so no other code refers to it. The nearby data-check form gets the same treatment, with `tempMode` and `checkGrid` becoming `wasError` and `hasError`.